When the script engine starts, the exported internal calls get registered without knowing which script assembly they belong to. So the hot-fix exports never bind to that assembly's stubs. Startup also says nothing about whether the host came up or whether the script assembly loaded, which makes failures hard to diagnose.

Right now ScriptEngine calls ScriptEngineImpl.Instance.Init<MonoHost> with only the assembly directory and the type register. Only after that, and only if monoAssemblyPath is set, does it call Host.InitModule with the file name stripped of its extension. The register step, which is DoInit calling RegisterInternalCalls, therefore runs before anyone knows the script assembly's name. Exports tied to that assembly's stubs, such as the hot-fix icalls, can't be bound. Init already has an optional parameter, so I'll add scriptAssembly as a trailing optional argument and pass null for beforeInit. That keeps existing callers working.

I'll work out the assembly name once, before Init, and reuse it for InitModule instead of computing it twice. When monoAssemblyPath is empty the name is null, registration goes ahead without it and InitModule is skipped. I'll log that the host is up, and log again once the script assembly loads. A test should check that a hot-fix icall resolves through GetFunctionPointer on the script assembly. It should also cover a missing assembly, where the host still comes up.